After the cine buffer wraps, the reordered playback does not begin with the oldest frame. The newest frame ends up at the front of the sequence, so the loop opens with it, then jumps back to the oldest frame and continues. Reviewing a loop after freezing should run cleanly from the oldest captured frame to the newest. The example in the code's own comment also describes the counter wrongly. Please fix the reorder so the oldest frame is at index 0 and the newest is last.

The reorder routine treats m_iFrameCounter as a count of frames. It allocates IMAGE_BUFFER_SIZE * m_iFrameCounter bytes of scratch space, copies that many frames aside, shifts the rest down to the front, and appends the saved frames at index img - m_iFrameCounter + iTotalCineFrames. The comment on the wrap check in this file treats the counter as the index of the newest frame. So frames 0..counter, which is counter + 1 frames, are the part that has to move to the end. The current code leaves the frame at index counter in the shifted block, so the newest frame lands at 0 and breaks the sequence.

The fix is to count one more frame everywhere. The scratch allocation becomes IMAGE_BUFFER_SIZE * (m_iFrameCounter + 1). The local frame becomes m_iFrameCounter + 1. The append loop runs up to frame and places frames at img - frame + iTotalCineFrames. I could instead change the meaning of the counter where frames are written. That would touch every place that reads it, so correcting this one consumer is narrower. The part of the routine between these two pieces, which shifts the remaining frames down, probably already starts from frame. I still need to check that it copies from index frame onward, not from m_iFrameCounter, or one frame would be duplicated. I will also update the comment example: 10 frames with counter 2 gives old 3..9 at 0..6 and old 0..2 at 7..9.

There are two edge cases. When the counter is iTotalCineFrames - 1, frame equals the total, so the shift moves nothing and the whole buffer is copied out and back unchanged, which is correct. When the counter is 0, only one frame moves to the end. A test should fill the buffer past a wrap with frames that can be told apart, run the reorder, and check that index 0 holds the oldest frame and the last index holds the newest.